The scene builder's obstacles do not behave like the game's. Their side blocks are short slabs whose inner face depends on the block's centre and width, so the gap's edges are not where the obstacle's children sit. The two kinds also differ only in arbitrary side/width numbers. Tests therefore reshape the obstacle's children by hand to get a known gap. I want both obstacles to have the real gap shape, so tests can place one at an offset and check near-miss scoring.

Today `Obstacle(name, side, width, cleanUp)` puts "blockRight" and "blockLeft" boxes straight under the animated root at ±side, each `width` wide and tagged "Obs", plus a 0.8-wide "blockMiddle". With side 2 and width 2 the inner faces land at ±1; with 2.5 and 3 they also land at ±1 but reach further out. So the gap's edge is a by-product of two numbers and not the position of any child. The tests' `Gap` helper overwrites the children's localPositions and disables the middle block to fake a centred gap. Whatever measures how close the player came probably reads those child positions, so a test built that way is not checking the scene's real shape.

I'll keep the child order: 0 is right, 1 is left, 2 is middle. Children 0 and 1 become empty edge nodes at +2 and −2. Each holds a 12-wide "block" offset 6 outward, so its inner face sits exactly on the edge and it reaches past the side wall. The player then cannot slip round the outside, and moving a child moves the gap edge itself. The middle block stays 0.8 wide, which leaves a slot on each side the player fits through. The side/width parameters go away. Both spawner entries share this geometry and differ only in their cleanup type, so the second one is renamed HighObstacle.

The tests must drop `Gap`. They should place the scene's own obstacle at an x offset with the middle block either on or off, and pin the floating label and score at each offset. One case should pass beside the middle block.